The point entity that the modeler uses for sketch nodes still carries the old product name, TornenoPoint. Code such as the split handlers refers to it by that name, and many files import namespaces that are no longer used. The codebase should consistently use the Csrs name and compile without these stale references.

In this file, ExecuteSplitOperation and ExecuteSplineSplitOperation take a TornenoPoint. They check m_selGeometry, pt and pt.EntityData before doing anything. The type is being renamed to CsrsPoint, so both signatures have to follow or the file will not build. The body logic stays as it is. Only the parameter type changes, and the null guards on pt and EntityData keep their current behaviour. The file also imports Csrs.Modeler.DataModelEntities, which looks unused once the old type is gone. I am dropping that import rather than leaving it as noise.

I am doing a plain rename rather than keeping an alias or a subclass under the old name. An alias would keep the confusion alive. Other files need the same treatment. The geometry code takes Dictionary<int, TornenoPoint> in UpdateSegments, UpdateArc, UpdateLine and UpdateSpline. A lookup goes through ParentSection.TornenoPointList, which should become NodeList. Several files have dead usings to clean out as well.

A test only needs to confirm that a split on a selected geometry still publishes the CAD event for a valid CsrsPoint, and that the method returns early when pt or its EntityData is null.